The long-press button message is no longer a working feature: no prefab carries one. Yet the shared helper that wires buttons to a target still looks it up, skips adding a click message when it is present, and fills in its target. Reparenting also repeats a transform reset by hand. Trim both to what the game actually uses, without changing how buttons or reparented objects behave.

Today the button-wiring loop fetches UIButtonMessage, UIButtonRepeatMessage and UIButtonLongPressedMessage from each button. It only adds a default OnClick UIButtonMessage when all three are null, and it copies target and functionName into a long-press component that has no target yet. Since UIButtonLongPressedMessage is being reduced to bare target and functionName fields, with no press timing and no SendMessage, the loop's handling of it does nothing useful. I drop the lookup, the null check on it and its wiring block. The one behavioural edge is a button that has only a long-press component: it would now get a click message added. No prefab carries one, so that case does not arise. DialogBase still sets the two fields itself, which is why the fields stay on the component.

ChgTransformParent sets the parent and then resets local position, rotation and scale by hand. I route it through the existing setParent helper with its flag set to true, keeping the layer copy afterwards. I still need to confirm that setParent with true resets exactly those three values and does not keep world position. Tests should check that buttons still respond to clicks and that reparented objects sit at identity under their parent.